The warning banner HUD leaves stale state behind. A second instance that destroys itself still registers as the singleton. Hiding or re-showing the HUD mid-message can leave a message sprite on screen. Message coroutines keep running after a new banner takes over, and the constant warning is not reliably stopped or restarted. Showing, hiding and switching should always leave exactly the intended banner visible.

In Awake, a duplicate calls Destroy(gameObject) but then falls through to instance = this, so the dying copy replaces the live singleton. An early return fixes that, and the same guard goes into AirplaneMenuSelection's Awake. The show, hide and reset paths only stop the ShowMessage and ShowBlinkingMessage coroutines. They never hide currentSprite or clear showMessage, so a sprite shown by an interrupted coroutine stays up. The coroutine that drives the constant warning is also never stopped or restarted. The method that takes over an on-screen banner hides currentSprite without stopping the message coroutines, so one could bring its sprite back later.

In each path I stop the coroutines by name, hide currentSprite if showMessage is set, and set showMessage = constant. I don't use StopAllCoroutines because the hide and reset paths have to keep UpdateText running. In the show and reset paths the sprite stays when constant is true, because the constant warning owns it. The show path then restarts the constant-warning coroutine, probably by its string name so that StopCoroutine can find it. The disable path always hides the sprite. Tests should cover these cases. A duplicate instance must not change instance. Hiding during a blinking message must leave no sprite visible. Re-showing with constant set must bring the warning back. After a takeover, no old message may reappear.